Cached images can come back unusable. When several threads ask for the same uncached image at once, one of them can receive a bitmap that another thread has already disposed, and any access to it, even reading its width, fails. A forced reload of the custom resources file also keeps handing out bitmaps decoded from the old file, so edited images never appear. The resizing path leaks its intermediate source bitmaps as well. Every caller should get a live bitmap, a forced reload should pick up new images, and temporary bitmaps should be released.

Today `writeCacheImage` checks whether the key is already cached, disposes any bitmap it finds, and then calls `AddOrUpdate` to store the new one. That is only correct if nobody else holds the old bitmap, and under concurrency that fails. Two threads miss the cache together, both decode, and the first returns its bitmap to its caller. The second then disposes that bitmap while storing its own, so the first caller holds a dead object. Both callers that fill the cache return their own bitmap instead of whatever ended up cached. I want `GetOrAdd` instead: whichever bitmap lands first wins and is never disposed. The loser disposes only its own fresh bitmap, which no one else has seen, and the method returns the winner so callers use it. Simply removing the dispose would still leave callers with different instances and one orphaned bitmap.

`initCustomResources` clears the timestamp and reloads the XML, but `imageCollection` survives. A forced reload therefore keeps serving bitmaps from the previous file. When `pbForceReload` is set I clear the cache. I won't dispose the dropped bitmaps, because callers may still be drawing with them; the GC can collect them.

In the DPI-scaling branch, the bitmaps read as sources are never released. That happens both on the early return when the high-DPI image already has the target size and after a scaled copy is cached. Those sources probably come back as fresh instances on each read, and they only feed `changeImageSize`. So I dispose `oldObject` on the early return, and after the cache step I dispose `oldObject` and, when a high-DPI image was used, `newObject`. I still need to confirm those reads never return a shared instance, and that the two disposals never reach the same object or the returned bitmap.

Tests should pin both fixes. In the first, several threads meet at a barrier and request the same large custom bitmap, repeated over a few rounds with the cache released each time, and every returned bitmap's `Width` must read correctly. In the second, the file is rewritten with a differently sized image and `initCustomResources(true)` is called, and the new size must appear.